After a user changes their password successfully, the application still uses the old password for later web service calls until it is restarted. When the product list is loaded, a subcategory's name can carry over into the next category. Recharge products whose m_noRead is "0" or "1" also skip the amount-handling branch meant for them. All three should behave correctly.

When ChangeUserPassword runs, it encrypts the new password into encPassword and sends it, but the plain new value is dropped. On the "OK" reply the completion handler only blanks the config view and shows "Password Resettata", so m_password keeps the old value. Later requests encrypt m_password and would probably fail. I will keep the requested password in a field when the call starts and copy it into m_password only on "OK". That way a rejected or failed change leaves the working password alone. Updating m_password before the call would be wrong, because the call itself must encrypt the current password. A test should check that m_password changes on "OK" and stays as it was on any other reply.

In the product list parser, the block that adds cat2 to cat1 and sets cat2 to null leaves cat2Name set. The next category then probably matches against a stale subcategory name, so I will clear cat2Name there too. In the recharge parameter code, the test on prod.m_noRead is inverted. The branch that encrypts m_value plus "000" runs only when the value is neither "0" nor "1". It should run exactly for those two values. The phone-number control for m_noRead "1" depends on that path, so a test should cover "0", "1" and some other value.